Several test fixtures each repeat the same setup: copy the shipped Main.sqlite and EPass2.sqlite into a fresh temp folder, point DBSettings at the copies, empty the entity caches, and on teardown close connections and delete the folder. They also each carry private copies of the message-pump and reflection helpers. The copies have drifted. The DBApp program tests never switch error output to "after program end", and deleting the folder fails if a test leaves a file read-only. I want one shared, consistent way to set up and clean up the shipped databases, with these fixtures using it.

In the program tests, SetUp builds a temp folder named with "dbapp_program_" and a GUID. It copies both shipped databases there and sets the SQLite adapter, the main, EPass and current database paths, and the language "de". It then empties the cache of every Entities value. TearDown kills the splash process and sets EError back to ShowImmediately. It empties the caches, closes all adapter connections, resets the application base and the licence, and deletes the folder. The admin-mode fixture and the object fixture do nearly the same. Both of them also set EError to ShowAfterProgramEnd in SetUp, so an error is held instead of popping up a message box. The program fixture is missing that step, which means an EError raised during a program test could show a dialog that nobody answers.

The cause is plain copy-and-paste. Each fixture has its own version, so a fix made in one never reaches the others. I am moving the copy-and-point steps and the cleanup steps into one internal static helper in the ZENTEFEN.Tests.Database namespace. It gets a prefix and returns the folder, with the two file paths as out parameters. The admin and object fixtures need those paths for their SQL checks. The program fixture passes discards. The helper sets ShowAfterProgramEnd for every caller, so the program tests now get it too. That is intended. The cleanup sets ShowImmediately again, closes the connections, clears read-only attributes on the files, and deletes the folder. Some tests probably mark a database read-only, and Directory.Delete would otherwise throw on it.

I considered a shared base fixture class. However, the program fixture already has its own setup and teardown work: the splash process, the failure field, ResetProgram, and ResetInstanceBase. The object fixture keeps a safety timer. A pair of static calls fits into each SetUp and TearDown without forcing a class hierarchy on them.

The small helpers go the same way. This file drops its own Field, Grid and Pump and imports the static members of DBModuleTests. Pump becomes DoEvents, which the admin fixture also relies on after losing its own copy, so it probably still loops Application.DoEvents with a default of five. I still need to check that DBModuleTests exposes Field, Grid and DoEvents with accessibility that works through using static from this namespace. I also need to check that the DBApp test project can reach an internal class in ZENTEFEN.Tests.Database at all, whether through a shared assembly, linked source or InternalsVisibleTo. Static<T> stays local because it reads the program's own statics.

Ordering in TearDown changes slightly. The caches are emptied and the application base and licence are reset before the shared cleanup runs. Error output is restored and connections are closed only after that, whereas before both happened earlier. I believe that is harmless, since the reset only touches in-memory state. The splash kill stays first. The admin and object fixtures lose their private Scalar helpers too, so a shared Scalar must exist somewhere they can reach. That also needs a look.

The tests themselves should behave exactly as before: switching modules, the help button opening no extra visible form, the close prompt after a project change, and the English UI labels. What I want the run to confirm is twofold. First, no EError dialog blocks a program test now that errors are deferred. Second, every temp folder is removed even when a file in it was made read-only.